The enum-name helpers FindEnumIndex and AddEnumFlag name their list parameter just "b", which tells a reader nothing about what it holds. Anyone working on the set/enumeration string conversion has to trace callers to learn that it is the enum name list plus its accumulated integer. The parameter should have a descriptive name, with no change in behaviour.

FindEnumIndex takes an EnumNameList by ref under the name "b". It upper-cases the search string and walks b.AEnumNames, treating a null array as empty, and returns the first index whose upper-cased name compares equal, or -1. AddEnumFlag calls it and, when the index is not -1, ORs 1 shifted by that index into b.AInt. Names that are not found are skipped silently, as the existing comment says. The logic is fine. The problem is only readability: "b" hides the fact that one struct carries both the name table and the running bit mask. I'll rename the parameter to AEnumList, which fits the A-prefix style of AStr, AString and AEnumNames in these signatures.

These are parameter renames inside internal static methods, and every caller passes the argument by position with ref. So callers are unaffected, though a quick search for any named-argument use of "b" is still worth doing. Every reference in both bodies has to move together, including the ref argument AddEnumFlag passes to FindEnumIndex. The comparison, the null handling and the bit shift stay exactly as they are. No new test is needed. Existing set/enumeration round-trip tests, if there are any, should still pass unchanged.